In the shop, an item the user has held before but has now used up (its count is zero or below) gets no buy button, because the shop treats it as still owned. Spent items, in both the "hitomi" category and the other categories, should show a buy button again so the user can purchase them once more.

Right now, when the shop builds its buttons, it only creates a purchasable button (createHitomiButton or createItemButton with false) if itemId is missing from userItemIdList. Once the user has owned an item, its id probably stays in that list even after the quantity in userItemList drops to zero. So a consumed item still looks owned, and the shop never offers it for sale again. The fix is to also treat an item as not owned when userItemList[itemId] <= 0. Because the condition short-circuits, the dictionary lookup only runs when the id is in userItemIdList. I assume every id in that list has an entry in userItemList, and that needs a check. I'm putting the same condition in both branches so "hitomi" and the other categories behave the same way.

An alternative would be to remove ids from userItemIdList whenever the count reaches zero. That would mean changing every place that consumes an item, and the list may be used elsewhere. Checking the count at the point of display is narrower. A test should cover four cases: an item at count zero shows a buy button, an item with a negative count does too, an item at a positive count stays owned, and an item never owned still shows a buy button.